Purging all listings and listing templates for a site fails on a database that was built only from the tables our own creators make. The site purge also clears several child tables that nothing here creates, such as ItemToPayPalMap, ListingCharity and the shipping and feature tables. On a database without them, SQL Server rejects the statement and the purge stops part-way. Purging a site should work on any database we set up ourselves. It should still clear everything that does exist and still fail loudly on real errors.

DeleteAllListingsForSite clears each child table through a subquery on Listing by Site and deletes the Listing rows last. DeleteAllListingTemplatesForSite does the same against ListingTemplates. Every one of these statements goes through ExecuteSQL with no way to tolerate failure. Some of the tables they touch have no creator in the project. On the listing side these are ItemToPayPalMap, ListingCompatibilityItemSpecific, ListingPictureSet, ListingPictureURL, ListingCharity, ListingFeature, ListingShippingDiscountProfiles and ListingShippingService. On the template side they are ListingTemplateFeature, ListingTemplateCharity, ListingTemplateShippingDiscountProfiles and ListingTemplateShippingService. A database we set up ourselves, like the fresh one the new admin tests start, lacks them. The very first delete against ItemToPayPalMap then raises "Invalid object name", and nothing after it runs, including the Listing delete itself.

The options are to create those tables, to check for each one with OBJECT_ID before deleting, or to let the statement run and ignore that particular failure. Creating tables just so a purge can empty them adds schema nobody reads or writes. An existence check would need an extra query per table, or a conditional batch, for each of a dozen statements. ExecuteSQL takes an ignoreExceptionContainingString argument; I'll confirm its signature and how it behaves when the text matches. Passing "Invalid object name" on exactly the statements for uncreated tables is the smallest change. It also keeps the existing statement order.

I apply it only to those statements. The deletes on tables we do create keep the plain call, and so do the final deletes from Listing and ListingTemplates. A missing core table or any other fault there still throws. This matters because the match is on message text. If Listing itself were missing, the child delete's subquery would also raise "Invalid object name" and be passed over. But the last delete from Listing would then fail visibly, so the fault is not hidden. A wrong column name produces a different message and is not swallowed. One limit is that the text is SQL Server's English wording. A server set up for another language would probably not match, and the purge would fail as it does today. I note that rather than chase it now.

Where a database does have those tables, behaviour is unchanged. The delete runs and removes the site's child rows before Listing is touched. I'll update the summary comments on both methods to say that deletes from tables no creator makes pass over a database that lacks them. That way the next reader doesn't take the argument for a blanket error suppression.

The test side needs a way to seed rows into arbitrary tables, not just Listing. I'll generalise the helper that fills required columns with 0 into one that takes a table name and column/value pairs, and have AddListing call it. The admin tests run on their own database so their purges don't disturb other tests. CreateTable becoming protected and the Azure dispatcher falling back by default are part of the same effort but not this method's concern.

A test should purge one site on that fresh database and pin several things. The call completes without throwing. That site's listings are gone, and a child row in a created table such as ListingVariations goes with them. A listing on another site survives. The site's templates are removed too. Since every ignored table is absent from that database, the test proves those statements are passed over. The Listing delete still running afterwards proves the purge doesn't stop early.